The vehicle upgrade code has misspelled public names. Examples are IsCanVehicleUnitUpgarde, IsVehicleUnitSingleMaterilFullInstall, DEF_VehicleUnitMaterilCount, DEF_InvalidMaterilID and VehiclePerformanceDisaplyParam, and local names such as theTabable and tMaterilID. These typos make the API hard to search and easy to call wrongly. Please spell them correctly everywhere, including the tests, and leave the behaviour exactly as it is.

The upgrade manager exposes several identifiers with typos: IsCanVehicleUnitUpgarde, IsVehicleUnitSingleMaterilFullInstall, DEF_VehicleUnitMaterilCount, and the VPDParam field of type VehiclePerformanceDisaplyParam. The material manager has DEF_InvalidMaterilID. There are also local variables such as theTabable, tMaterilID and tMaterilNum. Callers are spread across several places: the new-item tracker that builds CanVehicleUnitUPList and CanVehicleUnitMaterialInstallList, the unit upgrade UI that toggles the upgrade button and material slots, and the test for the upgrade flow. I'm doing a pure rename to the correct spelling rather than adding forwarding aliases with the old names. Aliases would keep two spellings alive and defeat the point, and the rename is mechanical within the project anyway.

Because nothing here is serialized by name that I know of, the rename should not change behaviour. I still need to check whether VPDParam's type rename touches any inspector or serialized data. I also need to check that every other reference to the renamed members is updated. The test stays the same logically: it installs materials and asserts IsCanVehicleUnitUpgrade is false before enough material is in and true after. It then upgrades and confirms UnitLv becomes 2 and the install count resets to 0. Only the method name in those asserts changes. Compiling the tests is the main check that no old spelling remains.